The booking page model works out the effective pickup time, which is now when the booking is ASAP and otherwise the time the user chose, with the same inline expression in six places. These are the flight search popup, the address editor, the pricing request, the voucher request, the first waypoint's time and the booking's BookedFor. The repetition is easy to get wrong if one copy is ever changed and the others are not. I want one definition of "when is the pickup" that every caller uses, with no change to how bookings, quotes or vouchers behave.

Right now the page model has a `PickupDateTime` property and an `IsAsap` flag, and `PickupDateTimeText` already branches on `IsAsap` to show "NOW" or a formatted date. Every place that needs the pickup moment repeats `IsAsap ? DateTime.Now : PickupDateTime`. That covers the `FlightSearchInit` built after picking an airport stop, the `EditAddressInit.PickupDateTime`, the pricing request's `PickupDateTime`, the `VoucherRequest.PickupWhen`, `waypointSaves[0].Time` and `BookedFor` on the booking save. Nothing is broken, but the rule "ASAP means now" lives in six copies. If a seventh caller gets it slightly wrong, for example by passing `PickupDateTime` straight through for an ASAP booking, it would send a stale or default time.

I'll add a private read-only expression-bodied property, `PickupTime`, that holds the conditional, and point all six call sites at it. I'm using a property rather than a method because it reads like the other state on the model, and because it has to be recomputed on every access. That matters: if I captured the value in a field once, ASAP bookings would carry a time from when the page loaded rather than when the request is made. Keeping it private avoids widening the model's public surface and any binding that might pick it up. I'm deliberately not changing `PickupDateTime` itself to return now when ASAP. That property probably backs the date/time picker, and the raw chosen value has to survive toggling ASAP off again.

There is one subtle behaviour to keep. In the booking save, `DateTime.Now` is read separately for each use, so `waypointSaves[0].Time` and `BookedFor` may differ by a few milliseconds. The same goes for `Created = DateTime.Now` next to `BookedFor`, and `CreatedWhen` next to `PickupWhen` in the voucher request. The property keeps exactly that. Each access calls `DateTime.Now` afresh, as the inline code did, so nothing moves. `IsASAP = IsAsap` and `waypointSaves[0].IsAsap` stay as they are, since they carry the flag, not the time.

Nothing outside this class has to change. The receiving types still get a `DateTime` as before. I'll search the class for any remaining `IsAsap ? DateTime.Now` occurrences to be sure none is missed. `PickupDateTimeText` stays as it is, because it formats for display rather than computing a time.

A test should set `IsAsap` true with `PickupDateTime` in the future and check that the pickup time sent to the pricing request, the voucher request and the saved booking is close to now. With `IsAsap` false, it should check that those values equal `PickupDateTime` exactly. It should also toggle ASAP on and back off and confirm the chosen `PickupDateTime` is kept.